Picking list rows can currently be created without a quantity, picking slip or item: the typed dataset accepts null for PickingListQty, PickingSlipID and ItemID. These fields are required, so an incomplete row should be rejected in memory rather than reaching the database or downstream code.

Today the table's initialisation gives PickingListID a unique constraint and makes it the primary key. PickingListQty, PickingSlipID and ItemID are plain typed columns with no nullability rule, so a new row starts with DBNull in each of them and nothing complains. Code that reads these as Integer or Long, or a later save to the store, is probably where the failure shows up, far from the place that built the bad row. I want those three columns marked as not allowing DBNull, and I want their DefaultValue explicitly set to DBNull.Value so a new row still starts empty. That way, forgetting a value fails immediately when the row is added to the table instead of silently staying DBNull.

PickingListNote stays optional because a note genuinely can be blank. The same gap exists in the other item-style datasets (picking slip items, job items, assembly kit items, sale and purchase order items, goods received, pre-built transfers), so I am applying the same rule to their quantity and foreign key columns for consistency. Any caller that currently adds rows before filling these fields still needs a look. A test should add a row missing each required field and expect a NoNullAllowedException. It should also confirm that a fully populated row, with or without a note, is accepted.